The Alien RFID reader logs in with the factory username and password written directly into the code. Sites that change the reader's credentials cannot connect, either to reset auto mode or to start listening, without a rebuild. The credentials should come from configuration, with the current behaviour kept as the default.

ALRReader opens a telnet session on port 23 of _ipaddress in two places. One is the stop path, where a fresh session only calls AutoModeReset. The other is the start path, where the reader is told where to send notifications. Both call Login("alien", "password") with literal values. If a reader's credentials differ, Login fails and the guarded block is skipped without any error, so auto mode is never reset and listening never gets configured. The fix is to read the user and password at both call sites instead of embedding them.

The class has no ZENNOLIOClientUtil yet, so I will add one keyed on "ClientSetting" and call GetStrValue with the keys "AlienUser" and "AlienPassword". The fallbacks are new Properties.Settings.Default.AlienUser and AlienPassword entries. I need to add those to the settings file, probably with "alien" and "password" as defaults so current deployments keep working. I could use the app settings alone, but going through the client util lets each site override them. A test should confirm that a configured value reaches Login and that the defaults are used when nothing is configured.